The static initializer of EventNodeBase carries a comment claiming that "no commit" supplies the method tokens, so they are resolved by name and signature. It refers to version-control history rather than to the code, and it misleads readers about why the lookups look the way they do. The stray note should go, with behaviour unchanged.

Right now the static constructor sets the native class pointer, runs il2cpp_runtime_class_init, and then fills each NativeMethodInfoPtr field by calling IL2CPP.GetIl2CppMethod with the method name and type strings, such as "GetInputPorts" returning "GameLevel.EventNodes.PortDefinition[]". Just above those calls sits a comment explaining the name-and-signature lookup by pointing at the absence of a commit. That reason belongs to how the code was written, not to what it does. A reader can't check it from the source, and it hints at some other lookup path the class doesn't use.

I'll just delete the comment and leave every GetIl2CppMethod call exactly as it is. Rewording it isn't worth it, because the calls already show they look up by name and signature. Nothing at runtime changes, so no new test is needed beyond the existing build and whatever startup check resolves these method pointers. It's probably worth a quick look at sibling node classes for the same note, so the cleanup is consistent.